GetNameByGeoIp rejects any address that sits exactly on a range's StartNetMask or EndNetMask. It throws, as if no country covered the address. Range endpoints are real addresses that belong to that country. They should resolve to it, so boundary addresses stop failing lookups.

Right now GetNameByGeoIp filters GeoIPCountries with netMask > StartNetMask and netMask < EndNetMask, then calls Single. Both ends are exclusive, so the first and last address of every range match nothing, and Single throws. The doc comment even describes this as intended. I want both bounds inclusive, using >= and <=, and I'll rewrite the comment to match. I'm keeping Single. An address in no range, or in two overlapping ranges, should still throw. Silently picking one with First would hide bad reference data.

Inclusive bounds mean ranges that share an endpoint would now both match that address. The reference data probably needs to use adjacent, non-touching ranges such as 100–199 and 200–300. The test should pin down both endpoints: 100 and 199 give FR, 200 gives ES. It should also check that a gap value like 199.5 and an overlap value like 260 both throw InvalidOperationException.